The assignments page of the workflow designer breaks in several everyday situations. Adding the first assignment crashes, and later additions set up the wrong row, because the page looks at the previous row instead of the one just added. Mass Edit activities never save their assignments back to the activity. Opening the page can crash when a source-type combo box is bound to something other than the expected dictionary. Choosing a file cabinet metadata or global variable destination before a field is picked also crashes. The page needs to work in all of these cases.

After a new assignment is added, the handler refreshes the items source binding and then asks the ItemContainerGenerator for a container so it can find the "cmbSourceType" combo box and configure it for the activity type. It indexes itemsCtrl.Items with Assignments.Count - 2. The existing comment already says this is the row before the new one. When the collection holds a single assignment the index becomes -1 and the indexer throws, and in every other case the wrong row's combo box gets configured. The new item is last, so the right index is Count - 1. The comment should say that plainly instead of recording the bug.

The code that writes the edited assignments back to the ModelItem converts them with AssignmentToAssignmentDataConverter.ConvertBack and sets the "Assignments" property, but only for the activity types its existing branch covers. Mass Edit falls through, so its edits are probably lost. I'll add an else-if for ActivityType.MassEdit that uses the same conversion and writes to "AssignData". I'm inferring from that name that the Mass Edit activity stores its list there. I still need to check that the activity really exposes a property named "AssignData" of a type that accepts a List<Assignment>, because SetValue would fail at runtime otherwise.

In AssignmentsPage_Loaded, the handler strips DataHandlerType.FormField from each row's source-type list. The guard only checks that ItemsSource is non-null and then casts with "as". If ItemsSource is some other non-null collection, the cast yields null and Remove throws. A type test against Dictionary<DataHandlerType, string> makes the guard match the cast, so other sources are left untouched. I'd rather skip removal for an unexpected source than try to handle every collection type, since the page only knows how to edit this dictionary.

The decimal-point logic in the later handler looks up the selected document field or global variable by name, then dereferences FirstOrDefault().AdditionalParameter. When the destination is FileCabinetMetadata or GlobalVariable but DestinationDocumentField or DestinationGlobalVariable is still null, probably right after choosing the destination type, no variable should match. FirstOrDefault then returns null and the dereference throws. I'll add the null check to both branch conditions so nothing is computed until a field is chosen, and decimalPoint keeps whatever value it already had. That matters if a row previously had a field selected. The guard doesn't handle a non-null name with no match in the variable list, which can still throw. It also keeps the existing cast to AssignmentData. I'll leave both alone, since this case is about the unselected state.

Nothing else in the file has to move. The other uses of the generator index rows directly, and the Loaded handler already calls ApplyTemplate before FindName.

Tests should cover these cases. Adding the first assignment to an empty list must not throw, and it must configure the new row's combo box rather than the prior one. Saving a Mass Edit activity must populate "AssignData". Loading with a combo box whose ItemsSource is not the dictionary must not throw. Selecting FileCabinetMetadata or GlobalVariable with no field chosen must leave decimalPoint unchanged without an exception.